When a string can't be parsed, FormattingException breaks if the input holds a brace. For example, "2{x" yields a bad message or a fresh format error instead of "Failed to format the value: 2{x.". The exception should report the raw input text exactly as given, whatever characters it holds.

Today both FormattingException constructors call a private static FormatMessage helper. It runs string.Format with CurrentCulture on ExceptionsResources.FormattingException and the value. The finished text then goes to the base constructor as a message with no arguments. Its own doc comment says the base formats that message a second time. So the user's input has already been put into the text, and it gets read as a format string again. A value like "2{x" leaves a stray brace, and the second pass either throws or mangles it.

The fix is to stop formatting in two places. I pass the resource text and value straight to the base constructors that take format arguments. That is the plain constructor and the one with an inner exception. Then the formatting happens once, on the resource template only. The private FormatMessage helper and its region can go. Escaping braces in the value would also work, but it keeps two passes and is easy to forget elsewhere. Other exception types probably need the same check.

A test should pin the message text for "2{x" next to the existing "2x" case.